Scenes are looked up through several inconsistent enums across the game code: EScene.GUI, Constants.EScenes.GUI, CConfigParameters.ESceneType.RENDERTARGET2D, CGameProject.E_SCENE.PERSISTENT, and CEngine.eScene members. The driver's HUD text and minimap icon should use the same single scene identifier as the rest of the game, so that everything renders to one screen scene.

CDriver creates its debug text sprite in the constructor from the scene it gets with CEngine.GetScene((int)EScene.GUI). In release it destroys the minimap icon, if there is one, and the text sprite through that same lookup. The rest of the codebase is moving to one ESceneId enum. The GUI windows, the curve indicator and the bloom-combine pass in Game1 all end up on ESceneId.SCREEN, and CBotDriver creates the minimap icon that this class destroys on that scene too. I switch all three calls here to (int)ESceneId.SCREEN. Creation and destruction then name the same scene, which matters because a sprite probably has to be destroyed on the scene that created it.

I could keep EScene as an alias, but that just keeps the old name alive. The other calls to EScene.GUI still need a look. The release guard stays unchanged, and so does the comment about not shifting the text offset twice. A test should check that a driver with and without a bot minimap icon releases cleanly, and that releasing twice does not move the text sprite.